The HeBei K3 data-access code is hard to read because its local variable names don't describe what they hold. In the query method, one variable holds the extra WHERE-clause filter and another holds the TOP clause, but their names suggest whole SQL statements. In the two row-mapping loops, each K3Info_HeBei is held in a variable whose name looks like it belongs to a different lottery type. Please rename these locals so they say what they contain. Readers checking how the statement is assembled should not be misled. Query text and results must not change.

The query method builds a statement for sp_executesql in pieces. A string called sqlStr starts empty and gets a " and Term between ... " fragment in one of two cases. If a year is set, the range runs from Year*1000 to (Year+1)*1000. If both StartTerm and EndTerm are positive, the range runs between those two values. A second string, sqlText, is set to " top (N)" only when recordCount is greater than zero. Both are then spliced into "SELECT ... FROM [GP_K3_HeBei] WHERE OpenCode1 > -1 and [Term]>=@qi ... ORDER BY [Term] DESC", and @qi is passed as a real parameter.

The problem is only one of naming. sqlStr and sqlText read like complete SQL statements. In fact one is a condition fragment and the other is a TOP clause. This matters here because the comment above the parameter array warns that the spliced pieces must stay numeric values produced in this method. That warning is easier to check when each name says which piece is which. I'll call the condition fragment condition and the TOP clause top. Those names match their place in the SELECT.

In the two mapping loops, which look like the list and paged readers, each row becomes a K3Info_HeBei held in a variable named ssc. It's unclear what that name refers to, and it doesn't describe a K3 record. I'll rename it k3Info in both loops. That covers the object initializer, the line that builds OpenCode from OpenCode1 through OpenCode3, and the entities.Add call. I could have pulled the repeated mapping into a shared helper, since the two loops differ only in whether Id is read. That would change structure, though, not just names, and would widen what a reviewer has to check. The two loops are probably meant to stay side by side. A plain rename keeps this change small.

Other things have to change with the renames. The comment that mentions sqlStr by name has to say condition, or it will point at a variable that no longer exists. Every use has to be renamed together. That means both += assignments, the declaration, and the concatenation into the statement string for the condition. It means the declaration, the assignment inside the recordCount check, and the concatenation for the TOP clause. The C# compiler will catch any use I miss, because these are locals.

On edge cases, I'm changing no literal, spacing or branch. When fields is null, recordCount stays 0 and no TOP is emitted, exactly as before. The Year branch still comes first and the StartTerm/EndTerm branch second. The existing comments about the inclusive BETWEEN bounds and about fields.Record being overwritten with 1500 stay as they are, because their statements don't refer to the renamed variables. The string passed as @statement should be character-for-character the same.

A test should pin that down. Given fields with a Year set, fields with a StartTerm/EndTerm range, and null fields, the generated statement text should match what it was before. That includes the TOP clause appearing only when recordCount is positive. For the mapping loops, a test should check that each returned K3Info_HeBei has OpenCode equal to OpenCode1, OpenCode2 and OpenCode3 in that order. In the loop that reads Id, the test should also check that Id is filled in.